When a weapon's fire speed is an exact multiple of the split-lines fire speed, the extra-line timing breaks. The remainder is zero, so the extra-line period becomes infinite. The frame count derived from it ends up huge or invalid, and the firing schedule goes wrong. In that case the weapon should simply fire its base lines and no extra line. The two fire-rate setup paths in this launcher and in the sibling launcher class should agree on this.

Right now both places that set up the launch rate split _curFireSpeed into whole lines (_baseBullets) and a remainder (surplusUnit). They then take 1/surplusUnit as _fireDeltaTime and convert it with Mathf.RoundToInt into a frame count, which is rounded to a multiple of _skipFrameBase. With a zero remainder, _fireDeltaTime is infinity. Rounding infinity to an int does not give a meaningful period, so _skipFrameExtra becomes garbage. The existing comment even admits the result is huge or invalid.

I'll guard the assignment: when surplusUnit is zero, _skipFrameExtra is 0, and otherwise the existing rounding runs unchanged. The later multiply by _skipFrameBase keeps 0 as 0. I'm leaving _fireDeltaTime as infinity because it reads sensibly as "never", and I'll update the comment to say no extra line is fired. The other option is to special-case the division itself, but that would touch more of the flow for no gain.

The same pattern appears in two methods here, and in the other launcher file with a variable named percent, so all four sites need the same guard. I still need to check that the firing loop treats _skipFrameExtra of 0 as "no extra line" rather than as "every frame" or a modulo by zero. A test should use a fire speed equal to exactly one and two times BulletLaunchSplitLinesFireSpeed and assert that _skipFrameExtra is 0. It should also check that a non-multiple speed still gives the rounded period.